The cutting job has no test of the minimum-area rule. When a knife swipe near a food's edge leaves a piece smaller than the station's minimum food area, that sliver should be thrown away and only the larger piece should stay on the board. The test scene's foods and limits are now scaled so that this can happen: a cut in half keeps both halves, a thin sliver is discarded. A cutting-job test should prove this end to end, driven by a real swipe as a player makes it.

As I read it, SlicingTool.CheckMinArea compares each cut piece's area against StationLimitsHub.minFoodArea. A food's area is its collider's, taken from its body's auto mass through Food.UpdatePhysics. The scene builder now turns on useAutoMass for the food prefab and sets minFoodArea to 0.015 for the 0.3 placeholder square, which has an area of 0.09. So a piece only a few hundredths wide should fall under the limit. Without a test, nothing confirms the rule works with these placeholder sizes, or that the area really comes from the mass.

I'll add a Fact to CookingJobTests. It loads the Restaurant scene, finds the cutting station and brings a food from the fridge onto its physics plane. First it asserts that the food's polygonArea is 0.3 × 0.3, to 3 decimal places, which checks the auto-mass path. It records the food count and Tracking.ingredientsCuts, then swipes down 0.09 right of centre, which is 0.06 inside the right edge. One catch is that the swipe starts close enough to grab the food, so the food follows the finger before the knife cuts. That makes the sliver thinner still, so the assertion has to stay loose rather than pin an exact width.

After two frames I expect the cut counter to rise by one and exactly one food to remain in sceneFoods. That piece should be not whole, have a single hull path, and have an area at least minArea, above 80% of the original and below the full square. The food instance count should equal its earlier value, since the sliver was made and then destroyed. This shows a cut really happened and the sliver was thrown away.